The frequency table built around calibration discontinuities has a bug. When the point just above a discontinuity is skipped because the next grid point already holds that value, the table is left with a spare zero. Sorting then moves that zero to the front, so sweeps include a bogus 0 Hz point. The table should contain only real frequencies, with no leftover zero entries, in both places where it is built.

Right now, each time a calibration discontinuity falls inside the grid, InternalFrequencyTable grows by two slots. The discontinuity frequency goes into one slot, and calibDiscFreq + 1 goes into the other only if TmpFreq[i + 1] differs from it. When that upper point is skipped, one slot never gets written and stays 0. The old comments admit this and depend on Array.Sort to push the zero to the front. That stops the zero from breaking the ascending order, but it stays in the table as a real sweep point at 0 Hz, which is wrong. The same pattern appears in the second builder that returns InternalFrequencyTable, so the fix has to go in both.

I don't want to size the growth conditionally at each discontinuity, because that would mean duplicating the skip check. It's simpler to track OutIdx as it already runs. After the final grid point is written at OutIdx, I resize the array to OutIdx + 1. That trims every unfilled slot at once, however many discontinuities were skipped. The sort stays in place because marker-shifted points still need reordering, and the comment should now say only that. One case to watch: a real 0 Hz start would be indistinguishable from padding, but trimming by count rather than by value handles it. A test should pick a grid where the point right after a discontinuity equals calibDiscFreq + 1. It should assert that the table has no zero entries and no duplicates, and that its length equals the number of distinct points.